An LRL calibration can't be completed. The thru and line measured as the first and second LRL devices never count toward the needed transmission measurements, so the cal never reports complete and never turns on. LRL should finish and correct the device as the other two-port methods do.

In this post-processing code, the branch that decides which completion bits a measurement sets lumps transmission-like standards together. It covers Line and the LRX match, open and short types, but not the per-device line types Device1Line through Device4Line. Under LRL the thru is measured as device 1's line and the line as device 2's, so those measurements probably fall through without marking anything done, and CompleteNeededMeasurement stays false. The fix is to add the four device-line types to the existing condition beside Line, so each one sets the same transmission bit. This keeps to the existing grouping rather than adding a separate branch.

The same gap probably exists where calibration models are chosen. The device line types need the transmission model there, and the device match types need the reflection side. The enum aliases that the needed-bits and kit setup read (LRLM, Standard, CalibrationLine, OpenShort) also need to map onto the values the code already uses, but that mapping still needs a look.

A test should run LRL with open and short as the reflects. It should check that the cal is still incomplete after the first device line and complete after the second. It should then check that the cal turns on and corrects the device.